In the production forms, choosing a worker or a goods code with the button of a detail-grid cell does not work the way typing the code does. The picked value may not end up in the cell, or it may not start the same follow-up work, such as loading the goods' procedure sheet and prices. The goods fuzzy search has the same problem in its cell. Picking through these dialogs should behave exactly like typing a valid code. The tests should cover this by picking from the dialogs as a user does, rather than only typing codes, so the problem cannot come back unnoticed.

Today, when OnLookUpButtonClick runs for something other than a CustomGridLookUpEdit, it finds the host GridView. It then posts the cell's editor and writes the value with SetRowCellValue and UpdateCurrentRow. That route goes around the cell editor, so the validating handlers that typed text passes through (OnGoodsID_Validating and the worker check) probably never see the pick. frmFuzzySearch.Execute is similar: it hands the selected row to the callback but leaves the editor's text as the search text. When the cell's edit ends, that text can probably be written back over the pick. I would rather make a pick look like typing than copy the validation logic into the lookup. So the lookup sets the sender editor's EditValue, and the cell's edit then ends with that value as it would for typed text. Execute sets the editor's EditValue to the row's tb_Goods.GoodsID before it calls the callback.

ProductionTests types codes through the validating handler directly, so it never exercises the button path. I'm adding a helper, Pick, to the test harness. It focuses the row and invokes OnCellDoubleClick on the grid's inner DataGridView for the field's column. A timer then finds the modal form (skipping message boxes), selects the requested row and closes the form with OK. Pick waits up to ten seconds and asserts that the pick happened, so a dialog that never opens fails the test instead of hanging it.

In ProductionTests, W002 becomes the second row of the worker lookup, in both the piece-work and salary tests. Goods is picked as row 0, which is probably a different goods from Goods01. So I move the procedure sheet fixture to Goods02, and the test that still types the code uses Goods02 as well. The tests should pin down that after the pick, ProcedureID 2 resolves and the line saves, and that the typed case still gives an Amount of 50 for 100 × 0.5. The sales-order test should also pick Goods03 through the fuzzy search and still fill TraderGoodsID.